Several developers run the client UI tests on the same machine at once. Each test starts its own stub API on one fixed port, so concurrent runs collide and fail. Tests need to take turns across processes on a machine, so that shared runs stay reliable.

Today the ClientTest constructor starts the stub Api.dll with dotnet on the fixed Port 5091 and polls until it is up. The teardown kills that process and waits for it to exit. Nothing coordinates two test processes on one machine. A second run therefore fights over 5091 or talks to the other run's server, and the tests fail in ways that look random. I want a machine-wide mutual exclusion that is released even if the process dies. Binding a TcpListener on loopback port 5090 does that: the OS frees the port when the process exits. I retry on SocketException every 100 ms until the bind works, and I stop the listener after the API process has been killed and has exited. I mark it TEMP, since it is a stopgap and not a real per-run port scheme.

One edge case: something unrelated listening on 5090 would make the loop wait forever. I also change the menu test so that it clicks every item in menuStrip, expects seven distinct MDI child types with no messages, and checks that a repeat ShowChildForm does not add a window.